Loading an Event record from the database leaves it flagged as changed, because every field is assigned through a property setter that sets the dirty flag. A record that has just been read should count as unchanged, so that saving it without edits does not write it back.

In the load routine, the loop over the reader sets Id and every other field through its property setter. Each setter marks the object dirty. The old comment says the constructors clear _isDirty before calling Get but never clear it afterwards, so a freshly loaded Event comes out dirty. After the loop, the concurrency snapshot is taken when _concurrency is not Ignore. I'll clear _isDirty right after the read loop and before that snapshot, and I'll rewrite the comment to match. Clearing it there means every caller of the load routine gets the fix. Resetting it in each constructor would mean changing several places and could miss one.

The other DAO classes have the same loading pattern, so they need the same reset. Partial selects still assign values, and they still end up not dirty. A test should load an Event, check that it is not dirty, then change a field and check that it becomes dirty.